Watching a rewarded video from anywhere other than the lobby's free button pays out the lobby's coin reward as well. Skipping a mission with an ad, or continuing a run after death with an ad, quietly adds 100 coins on top of what that screen promised. Each video should pay only the reward of the screen that asked for it. Three related problems should be fixed at the same time. Completing a mission set should raise the score multiplier, and the banner and the run should show it, instead of granting 500 coins. The redeem-code flow in settings should show its success text when it succeeds.

Right now `AdRewardVideo.ShowIfPossible` stores the caller's callback and asks the SDK to show a video tagged with the fixed string "GameWin========". The SDK reports back by message, `videoCallBack` or `videoCallBackFail`, and the lobby reacts to those same messages. So a video shown for a mission skip or a death continue probably also reaches the lobby, which grants its 100-coin free reward. The existing test even records this as expected: after the skip ad it asserts the set's 500 coins plus the ad's lobby 100.

The cleanest fix is to tag the video with `gameObject.name`, so the SDK answers the object that asked. The component's own comment suggests another route: keep the shared tag and rely on the "only a video shown from here is answered" rule, with the lobby filtering out videos it did not start. That keeps two listeners racing for one message, and the lobby would need to know who else shows videos. Routing by name removes the ambiguity at the source, and that comment no longer describes anything, so it goes. One thing to check: the object's name has to be one the SDK can message. Whether every `AdRewardVideo` instance has a distinct, stable name still needs a look.

Other code changes alongside. The mission-set reward becomes the next score-multiplier level. The lobby should then show "Lv.</color>2", the `CompleteMissionSet` banner's `i_txtMultiplier` should read "x2", and the next run's `Text_ScoreMultiplier` should show 02. On the settings redeem path, the dialog must show the success text rather than the not-enough message once the three peanuts arrive.

The tests need to pin this down. After the ad skip, coins must stay at `coins - 100` with no lobby payout. The multiplier must appear in the lobby, the banner and the in-run HUD. Rename the ads test to say the video grants its caller's reward. After `Button_Free` it should die in a run, continue through `Button_RewardAd`, and check that coins are still `coins + 100` and peanuts are 1. That proves the continue paid nothing extra. It should also confirm the death state ends within the wait, once the continue's clock runs out. The settings test should assert the success string in `Text_Contents`.